When choosing a savings group while adding a dataset, typing in the group search does not narrow the list the way the main group list's search does. It should match the formatted group number or the group name, ignoring case, so users can find a group quickly.

In this dataset view model, SavingsGroupFilter is a readonly ListFilterHelper<ISavingsGroup> declared with no initializer. Unless the constructor builds it, which I still need to confirm, the screen has no matching rule for the text typed into the group search, so the search does nothing useful or fails. The group list's search already matches on the number as ToMisNumber() formats it and on GroupName, case-insensitively. I want the same behaviour here so the two searches agree. The simplest fix is to give the field an initializer with a delegate that filters with Where on those two fields and returns a list, which needs System.Linq. If the constructor does assign it, that assignment has to go.

Lowercasing both sides gives case-insensitive matching. A null filter or a null GroupName would throw, so I should check how ListFilterHelper calls the delegate with empty text. A test should type part of a name in mixed case, and then a formatted group number, and check that the list keeps only the matching groups.